The test harness can only open a table's order screen in area "1". A new test needs to ring up coupon sales at table 票券購買, which lives in another floor-map area (發票). The harness should open a table in any area, and existing callers should work unchanged.

Right now TableScreen disposes and re-creates fmAP03, arranges for the modal form to hide itself, and then calls POSOrder with the area hard-coded to "1", along with the table number, name and sitting. That is fine while every test table sits in area 1. The coupon-void test has to open 票券購買 as table "4" in area "3", though, and the literal "1" blocks that.

I'll add an optional psAreaNo parameter that defaults to "1" and pass it to POSOrder in place of the literal. Every existing caller keeps its behaviour without edits, and the signature still matches the floor map, which passes the area as the first argument. I'll also update the doc comment to mention the area. The new coupon test exercises the change: it calls TableScreen("票券購買", "4", 0, "3"), sells two coupons, cashes the bill and voids it. The test then checks that OCHECK is marked X and that both coupons come back unsold.